The test classes each carry their own copies of the same helpers: starting a new save in a fresh temporary folder, clicking a button, putting a button under its bar, running frames until a condition holds, and reading the save back from disk. The copies have begun to drift apart. The tests should share a single version of each helper so that a fix to one reaches every test.

The points tests define three static helpers. NewSave resets EngineHost, points PersistentDataPath at a new temporary directory, builds a new SaveData and returns its CurrentEvolution. ButtonUnder finds a GameObject by name, parents it under the bar and touches its Button. Click presses the mouse down, runs a frame, releases it and runs another frame. The menu, stage, battle and scene-flow tests repeat almost the same code with small differences. MenuTests' ButtonUnder takes a GameObject bar, and some Click variants also set buttonBar by hand. That spread is the real problem.

I am moving these helpers into one shared static class and pulling it into each test class with using static. The points tests then keep only a one-line NewSave wrapper that calls the shared NewSave and still returns CurrentEvolution, because their tests use it that way. Since the local wrapper has the same name as the shared method, it has to call Game.NewSave explicitly. Otherwise the call resolves to itself and recurses. ButtonUnder and Click in PointsTests now resolve to the shared versions, and those match the old ones exactly. System.IO is no longer needed here. The existing tests should keep passing unchanged, and that is what this has to pin down.